When an invoice is saved, the length (Tool) and width (Arz) entered for each line in the grid are lost. They are not stored on the invoice items, and they also disappear when duplicate product lines are merged or the items are copied into the final list. Users need these two dimensions kept on every saved invoice line, including merged lines, so that the invoice shows the sizes that were actually sold. Grid input that uses '/' as the decimal separator must be read correctly.

Right now the loop that reads each grid row builds an invoice item with Few, price and the other fields, and adds Few to my_InvoiceDATA.TotalProduct. It never reads the "Tool" and "Arz" columns from gridEX1, so those values are never set on TheInvoiceItem_Data. Two later steps also copy fields without carrying Tool and Arz. One merges lines that share a product and sums Few into Sel_InvoiceItmeData. The other copies AllUpdatedDetails1[c] into InvoiceItem_Sel_Data. So even after I read the values in the first loop, they would be dropped before saving unless both copy steps carry them too.

I'll read both columns right after Few is handled, using gridEX1.GetValue, and convert them with Convert.ToDecimal. Before converting, I replace '/' with '.', because users may type a Persian-style slash as the decimal separator. Convert.ToDecimal follows the current culture, so whether '.' is read as the decimal point depends on that culture, and this probably still needs a look. An empty or null cell will throw, since GetValue(...).ToString() fails on null and an empty string does not parse. I'll check whether these grid columns always carry a default value. In the merge step I take Tool and Arz from the latest source item, the same way price is taken, and don't sum them. They are per-unit sizes, not quantities. If the merged lines have different sizes, the last one wins, which matches how price already behaves.

A test should save an invoice whose lines have decimal Tool and Arz values entered with '/'. It should check that the stored items keep those values, both for a single line and for two merged lines of the same product.